Quests that ask the player to roll a number of doubles or triples never advance. Rolling matching faces in the dice tray counts for nothing, even though these quests can be handed out. Doubles and triples should count toward their quests whether the level is won or lost, and the count should add up across levels.

The quest tracker collects kills, rare captures, items and shards during a level and hands them over when the level ends. GetNumberAchieved says outright that rolls count nothing, so RollThisManyDoubles and RollThisManyTriples stay at zero. I want the tracker to keep counts of doubles and triples, and GetNumberAchieved to return them in the part of the switch that runs before the win check, so a lost level still counts. When a die is rolled in Game1, I pass in how many earlier rollable dice in the same tray show the same face. One earlier match makes a double, two make a triple. A fourth equal die therefore adds nothing. The counts reset with the others when the level ends. Recording() already keeps PVP out.

The test for the doubles quest first ends a level, so that counts left over from other tests are cleared. It then rolls one double in a lost level and another in a won level, with a fourth equal die after the second, and expects the progress to be 2. BuildQuestHouse and SetQuest become internal, so a dice-tray test can roll three sixes and check that doubles and triples each reach 1.